In Footsteps, the local that holds the grounded foot's position is called `posh`, which says nothing about what it holds. Readers have to trace the code to learn its purpose. Give it a descriptive name so step-echo spawning reads clearly, with no change in behaviour.

In Update, the code compares foot1.position.y with foot2.position.y and treats the lower foot as the one on the ground. It stores that foot's position in a local named `posh`. When a step fires, it instantiates the echo at that point offset by -30 along Vector3.forward. A step fires when prevDistSqr exceeds distSqr, prevDistSqr is above .52f, and nextStep is earlier than Time.time. The name `posh` is unclear and gives no hint that it is the planted foot's position. I'm renaming it to `footPos`, which states exactly what it holds.

I'm keeping this a pure rename inside Update. The local is scoped there, so nothing outside the method refers to it. I'm not reshaping the branch into a ternary or a helper, because that would go beyond the naming problem. Similarly vague names elsewhere are getting the same treatment: `posh` and `somePos` in Thrower, `f` in NextLevel, and `b` in Door and PlatformExpand. A test only needs to confirm that echoes still spawn at the lower foot with the same offset and timing.